Every resolver test class (Sbt, Poetry, SwiftPm, Bower and others) carries its own copy of the same setup. Each one builds the foundation container, registers its package-manager module in a lifetime scope, copies a sample directory into a fresh temp project, and deletes everything on dispose. Each also has its own repository-root lookup and its own command-recording executor. The copies are drifting apart and are tedious to keep in step. I want that shared setup defined once, so each test class keeps only what is specific to its package manager and the tests still behave the same way.

Right now SbtResolverTests implements IDisposable itself. In its field initialisers it builds a container through FoundationContainer.Build and picks a temp project path with a GUID suffix. The constructor opens a lifetime scope that registers SbtRegistrarModule, copies every file of the Sbt sample into the project, and then calls StartScan. Dispose tears down the scope and the container and deletes the project directory. The class also has a private FindRepositoryRoot built on CallerFilePath and a nested RecordingCommandExecutor that wraps ICommandExecutor and records the request and result of each ExecuteCommand call. The Poetry, SwiftPm and Bower test classes hold near-identical copies of all of this. Poetry and SwiftPm differ only in naming details such as a Samples or Sample field.

The cause is plain duplication, so the fix is a generic base, ResolverTestBase<TModule>, that takes the registrar module as its type parameter and the sample path as a constructor argument. It owns RepositoryRoot, _project, _scope, the sample copy and Dispose. Using a generic parameter for the module keeps the registration declarative. A constructor delegate would also work, but the module type is all that ever varies. The base also gives me a few small helpers for what every test repeats. Analyzer<T>() picks the right IResolveOptionsAnalyzer out of the resolved set. CurrentScanArguments reads the arguments from IScanArgumentsProvider. ResolverFor(options) resolves the named IDependencyResolver. That turns ResolverAndOptions in Sbt into a few lines.

The recording executor moves to a shared type with a static Record helper. It takes the scope and an async callback, opens a child scope with the recorder registered as ICommandExecutor, runs the callback, and returns the recorder. The execution-environment tests then read as one call followed by assertions on Runs. The child scope still has to be disposed inside Record, because the tests currently wrap it in await using.

There are ordering details to keep in mind. RepositoryRoot has to be a static member on the base that is reachable from derived static initialisers, because StubPath in Sbt, SwiftPm and Bower is built from it. The base computes it from its own source file location through CallerFilePath, so I need to check that the relative hop up to the repository root is still correct from wherever the base file lives. The base constructor must finish the copy before the derived constructor calls StartScan, and base constructors do run first, so that holds. Sbt keeps its _userHome field and its own StartScan, and I need to confirm StartScan still has what it needs from the base. Temp directory names now come from the base, so any test that relied on a prefix like "sbt-tests-" needs checking. I expect none do.

Beyond the Sbt file, the Poetry, SwiftPm and Bower tests, and probably the other resolver test classes, get the same treatment. Poetry passes the whole Samples directory as the sample root, exactly as it copies today. Usings that are no longer needed go away: CompilerServices, plus CommandExecution wherever the executor type isn't referenced directly. The base class and the recorder have to live somewhere every test project compiles against. That is probably a shared test source file or project, and it needs wiring in.

No new behaviour needs testing here. The existing facts are the check. Sbt's script-version test should still see exactly one recorded run with "sbt --script-version", and the analyzer should still produce a single configuration for build.sbt. If every suite passes unchanged and each temp project is cleaned up, the refactor holds.